When a view re-renders a CheckBoxList with the same data store and the same selected keys, the check boxes are recreated instead of being left alone. This churns controls and can lose their state. An unchanged data store should keep the existing CheckBox children exactly as they are across updates.

Right now the `dataStore` modifier calls `CheckBoxList.DataStore<object>()` on every invocation to get its attribute definition. That call probably produces a fresh definition, and maybe a fresh key, each time. If so, the reconciler cannot match the new scalar attribute against the previous one. It treats the data store as changed and reapplies it, which rebuilds the check boxes even though the `IEnumerable<object>` passed in is the same. I will get the definition once, store it in a static readonly field `DataStoreDefinition` on `CheckBoxListModifiers`, and reuse it. The key is then stable across renders, and the usual value comparison decides whether anything changed.

Other modifiers in this class, such as `itemTextBinding`, also call a factory like `CheckBoxList.ItemTextBinding<object>()` on each use. They are worth a look later for the same problem. The test extends the existing list test. After selecting "a" and "p", it dispatches the same keys again. It asserts that the `Eto.Forms.CheckBox` children of the list are the same instances as the `boxes` captured earlier.